The grid's filter cells misbehave in several ways. Relation lookups that show a display value instead of the raw key go through a filter-expression string. That string can break on keys containing quotes, or on values whose text form does not parse back, and then the raw key shows instead. Cells whose value type is plain object get a date editor. Conditions built on the generic SQL condition classes never yield their real value type. Lookups, editors and value types should all match the actual data.

For relation lookups, the current code formats a filter such as "[col] = 'value'" or "[col] = value" and passes it to ParentTable.Select. A string key containing an apostrophe breaks that expression. Numeric, date or other non-string keys depend on how their ToString output parses back as a literal. Any exception is swallowed and the raw value shows. I would rather not escape and format each type. I convert the value once with Convert.ChangeType, walk ParentTable.Rows and compare with key.Equals against the parent column. The loop has to skip rows in the Deleted state, because reading their current values throws. A failed conversion still falls into the same catch, so the raw value is still the fallback.

In the editing-control selection, the checks use VT.IsAssignableFrom(typeof(DateTime)). When VT is object, that is true, so object-typed cells get OKDateEditingControl. I need an explicit object check before the date branch that returns the plain FilterGUI_TextBoxEditingControl.

In the value-type resolution, typeof(SqlCondition<,>).IsInstanceOfType(ztyp) tests against an open generic type. No instance is ever of an open generic type, so that branch is effectively dead. The walk up the base types, which is already written to find the closed SqlCondition<,>, is the correct test. Guarding only on ztyp != null hands every other non-null object to that walk. I still need to check that the walk behaves sensibly when no SqlCondition base exists. Tests should cover several things: a string key containing a quote, a numeric key, a key that matches only a deleted row, an object-typed cell getting the text box editor, and a concrete SqlCondition subclass reporting its second type argument.